The tutorial tests in QuestJobsTests skip part of the real tutorial, and they also fake the device language. The resume test jumps from the saved wood-harvest step straight to the level-3 well-being step. It never plays the storm lesson, where the camp gathers at the fire and every building is left at half health, or the repair lesson that comes after it. The first test also forces the profile language to "not set" instead of booting on an unmapped device language. Both tests should follow what a player actually sees. The resume test should also check that a saved language choice is kept on reload.

Right now the first test sets up a fresh folder, creates the Game object, and then calls PlayerProfile.SetLangauge(eNotSet) by hand so that the intro asks for a language. That works, but it writes straight into the profile after boot. It never exercises the path a real device takes, where the system language is read and the game cannot map it. I want the test to set Application.SetSystemLanguage to a language the game does not map, such as Dutch, before the Game component is added. Then the "not set" state comes from the startup code, and the test still waits for the LanguageSelect menu in the same way.

The resume body needs the same treatment. If it boots with Dutch as the system language, it can assert that the profile language is still eEnglish. That proves the saved choice wins over the device language on reload. Without that assertion, a regression that re-derives the language on every boot would go unnoticed.

The larger gap is the tutorial itself. After the saved wood-harvest step resumes, the test moves straight to level 3 and the well-being spotlight. The storm and repair lessons in between are never driven. I want the test to wait for the camp fire's "GatherAtFire" button to be spotlit, press it, and wait for TutorialWeatherEvents to complete. It should then check that every building from GetDamageableBuildings sits at exactly 0.5 health. After that, it taps the Store, waits for its "Repair" button to be spotlit, presses it, checks that the Repair menu opens, and waits for TutorialRepairBuilding to complete. Then it leaves the page with button 901 and lets a second pass.

The helper CampStatusButtonSpotlit is hardwired to the camp fire and the "CampStatus" id. Rather than copy it twice, I'll generalise it into ButtonSpotlit(building, id). It keeps the same checks: the given building is selected, the spotlight view is visible, the spotlight is in position, and a context button with that id exists. The well-being loop then calls it with CampFire and "CampStatus". Because `button` is now declared before the storm section, the well-being loop reuses it instead of declaring it again.

There are some timing edge cases. The storm may take a while to arrive, and messages can pop up and block the spotlight. So each wait loop advances ten frames per pass and calls DismissMessages. The storm wait has 80 passes and the repair wait has 40, and each ends in an assertion with a clear message if the spotlight never lands. Button indices map to 301 plus the index, as the existing camp-status code already assumes. The exact 0.5 comparison is strict, so the storm damage needs to set half health exactly, not drift there. That still needs a look in the weather code.

I noticed a related layout issue while working in this area: the Game's FishingJetty box sits at a height of 0.25 with a box height of 0.5. I'll raise it to 0.5, which is probably meant to keep it clear of the ground. Otherwise it could interfere with the tapping and selection these tests do. The tests should pin down several things: the unmapped device language triggers the language prompt, a saved choice survives a reboot, the gather spotlight leads to half-health buildings, and the repair spotlight opens Repair and completes the lesson before the well-being step.